When I use New Child from File > Mesh with a saved scene whose mesh ids clash with meshes already loaded, the base mesh gets a new id but the mesh node keeps the old name. The tree then shows names that no longer match their meshes and can repeat. Mesh nodes named after their mesh should carry the mesh's new name.

When the parser reads the mesh elements, it looks up the renamed base id in meshIds from the element's base attribute. It then builds the GEMMesh from the element's own id attribute exactly as written. So when the base mesh "box1" is renamed to avoid a collision, the node still says "box1". I will rewrite the id to the renamed base id only when id equals base. That means the node was simply named after its mesh. A node the user deliberately renamed keeps its name, which is why I don't always copy the base id. The element's id attribute itself changes, so any later code that reads it will see the new name. That probably needs a look.

In the file-jobs test, I will save the opened scene as .xedx, select the model, and add meshes first from that saved file and then from the xdx. The test should pin down the children as box1, box11 and box111 under box0, with three meshes on the TOOLModel. The XDX20 parser test's expectation for the loose file's first mesh node moves from "box1" to "box11".